WeChat login from the desktop client fails or records wrong user data in some cases. When a user's nickname contains characters such as "&", "=", spaces or non-ASCII text, or the avatar URL has its own query string, the login request sent to our service arrives garbled. Separately, the authorization code is sometimes read wrongly from the redirect URL, for example when another parameter comes before it. Logins should work for any nickname and avatar, and the code should be read reliably. The QQ login has the same nickname and avatar problem.

Right now `userLogin` builds a form-encoded body with `string.Format` and drops `userEntity.nickname` and `userEntity.headimgurl` in raw. Any "&" or "=" in a nickname splits or shifts the fields. Non-ASCII names and avatar URLs with query parameters are not escaped either. I'll pass both through `Uri.EscapeDataString`. The QQ login's `userLogin` builds the same kind of body from `nickname` and `figureurl_qq_1`, so it gets the same treatment. `unionid`, `deviceId` and `sex` are plain tokens, so I'm leaving them as they are. One thing still needs a look: `EscapeDataString` throws on null, so I should confirm the user-info call always fills these fields.

The code extraction in the navigation handler is fragile. It tests `strEventUrl.Contains("code")`, which matches anywhere in the URL, including the path. It then takes text after the first "=" in the whole URL, up to the next "&". If any parameter comes before `code`, such as `state`, it grabs the wrong value. Instead I'll split `e.Uri.Query` on "&" and take the value of the piece that starts with "code=". Only a real `code` parameter counts, and a fragment is ignored. I'll proceed only when the value is non-empty. I'm not URL-decoding the value. The authorization code is probably plain text, but that is worth checking.

`GetJson` in both files creates a `WebClient` and never disposes it. Wrapping it in `using` is a cheap fix while I'm here.

Tests should cover a redirect with `state` before `code`, a URL with "code" in the path but no such parameter, and a URL with no query at all. On the login side, they should check that a nickname with "&", spaces and Chinese text, and an avatar URL with a query string, reach the service intact.